When a sprite is set to play without looping, it starts a fresh animation coroutine chain on every frame while playAnimate is true. The chains pile up and keep resetting the shared frame index, so the sprite flickers or stalls instead of stepping through its frames. It should play one pass at a time, and only restart from frame 0 after the previous pass has ended.

Right now Update checks only playAnimate && !Loop. Every frame it resets currentFrame to 0 and calls StartCoroutine(Animate()). Each Animate waits secondsToWait and then schedules the next step, so dozens of chains run at once. They all write the same currentFrame and mainTexture, and each one is reset by the next Update. I'll track whether a chain is alive with a private bool. Start sets it when it launches the initial chain. Update launches a new chain only when none is running and sets the flag before starting it. Inside Animate, after the wait, the flag becomes !stop, so it clears exactly when the chain yields break. I considered StopAllCoroutines before each restart, but that would still restart every frame and never let a pass finish.

The flag is written after the wait, not before it. This means a chain that is still waiting counts as running. The same fix belongs in animationEvent, whose Update has the same restart-every-frame pattern. A test should check two things with playAnimate true and Loop false. First, only one chain runs at a time. Second, the frames advance in order up to the end before the animation restarts at 0.